The Module helpers for points, viewers, the joystick, the GL manager and the draw object have opaque short names such as el, eo, kj, kh, kr, km, hq and ja. Tests and the form code that call them can't be read without opening each body to see what it does. These helpers should be renamed to say what they do: construct, distance, cross product, scale, rotate, set position, begin and end drawing, and so on. Every caller has to be updated so the tests still read as descriptions of behaviour.

Today the point test calls Module.el to build CPoints, Module.eo for Euclidean distance, Module.kj for the cross product and Module.kh for scaling. The viewer-turn test calls Module.kr to rotate a Viewer by an angle array. Each name tells you nothing, so a reader has to look up the body. kj makes this worse: it writes into its middle argument, and its doc comment currently says "a × b is written into b", while the code computes a × p. I want names that match behaviour: ctor for the two el overloads (zero and x,y,z), Distance, Cross, Scale and Rotate. I'll also fix the Cross doc comment to read a × p.

The rename has to cover every definition and every call site together, or the build breaks. That means the form code (iw, el, km, kn, kr, je, jf, jg, jh, jk, hq, hs, hz, ia, kq, ja), the GL tests that call hq, and this test file. I'm keeping the el overloads under a single name, ctor, rather than splitting them, so existing two-form call sites map directly. Other ctor overloads, such as the one for GLmaneger, probably resolve by parameter type. That's worth a compile check.

The tests need no behavioural change. They should still pin that (0,0,0) to (3,4,0) gives 5. They should pin that (1,0,0)×(0,1,0) is (0,0,1), and that the reversed call gives (0,0,-1). Scale by 2.5 must leave its source point at (1,-2,4). The three viewer turns must produce the expected forward and up vectors. Only the names in these calls change.